The vessel home page shows review statuses (In Review, Review Completed, Under Edit), but the vessel status enumeration ends at Expired and has no entries for them. The page therefore cannot refer to these statuses through the enumeration, which it needs to filter and label its review tiles consistently.

The vessel status enumeration in EvraTo.DataServices.Shared.Enumerations.Vessel currently ends with Expired = 30. Every member carries an explicit number and an EnumValueData attribute with a display Name and a KeyValue. The vessel home page needs three review statuses that are missing. I have nothing that gives their real codes, so I follow the existing pattern, where the key is the name without spaces: InReview, ReviewCompleted and UnderEdit. A short comment should say why the keys were chosen that way. I number them 31, 32 and 33, continuing after 30. The alternative would be to pick values that collide with existing numbers, and that would alias members by accident.

Expired needs a trailing comma, but its value stays 30, so stored or serialised numbers for the existing members do not change. The related enumerations for the same page (statistics, risk levels, job statuses) also need additions, and the page probably still needs to start using these members. A test should check that each new member's Name and KeyValue resolve through the EnumValueData lookup and that the numeric values are distinct.